Style scripts that run while a vector tile is rendered cannot read the tile's display zoom. They only get the scale. Zoom-dependent rules are therefore awkward or impossible to write. Script authors need the current display zoom, which may be fractional as in Mapbox styles, exposed to them.

The scripting context class already holds a `_zoom` value and exposes `Scale`, `GeometryType` and similar members. It does not expose the zoom, so a script that wants Mapbox-style zoom behaviour has to work backwards from `Scale`, which is clumsy and error-prone. I want a read-only `ZoomLevel` that returns `_zoom.Display` directly as a float. That keeps fractional zoom values intact, matching how Mapbox treats zoom, and avoids copying the value into a separate settable property that could drift from the zoom object. I'm only reading an existing field, not storing anything new.

Across the project a `TraceHelper` name is probably ambiguous between namespaces. I'm pinning it with a `using TraceHelper = BriveVik.Common.Logging.TraceHelper` alias here and in the other files that use it. A test should render a tile at a fractional display zoom and check that the script sees the same value with its fraction, not rounded.